Every test class in the play-through suite carries its own copy of two small helpers. One writes a data folder with saved PlayerPrefs from "key = value" lines. The other splits a run's output into what each `screen` command showed. The copies have already drifted apart. The leaderboard tests accept quoted string values, while the menu, ads and shop tests only write ints. Each class should instead use one shared way to seed saved prefs and split screens, so string prefs work everywhere and a fix lands in one place.

Each test class in this suite defines a private `Saved` that calls `Play.NewDataFolder()` and writes `PlayerPrefs.txt` by hand. Each also defines a private `Screens` that splits the output on "scene: " and skips the first piece. In the menu, ads and shop tests, `Saved` turns every line into an int pref by replacing " = " with "\tint\t". The leaderboard copy splits on " = ". It writes "\tstring\t" plus the unquoted text when the value starts with a quote, and "\tint\t" otherwise. Every `Screens` copy is the same one-liner.

The problem is duplication that has started to diverge. A menu or shop test that needs a string pref, a saved player name for example, would quietly write it as an int with the quotes still attached. Nothing would warn the author; the game would just read a wrong value. The screen splitter has not diverged yet, but it is the same snippet pasted four times. Both helpers belong next to `Play.RunIn` and `Play.NewDataFolder`, which every test already calls.

I'll give `Play` a `Saved` that takes the full list of "key = value" lines and uses the leaderboard rules, because that is the superset. A quoted value becomes a string pref and anything else stays an int, so every current int-only caller produces the same file as before. I'll also give `Play` a `Screens` with the existing split. The other option is to keep each class's `Saved` and only fix the menu copy. That keeps four places where the file format is spelled out, and the next divergence becomes likely.

The defaults differ per class, so I will not move them into the shared helper. The menu tests prepend `Returning`, the leaderboard tests prepend the language, first-load and medal flags, and the ads tests add a cash balance on top of those. The shop tests never had defaults: they already pass `Trained` explicitly. So the menu, leaderboard and ads classes keep a thin `Saved` that concatenates their own defaults ahead of the caller's prefs and forwards the array to `Play.Saved`. The shop class drops its local `Saved` and calls `Play.Saved` directly. Defaults still come first, so a later line for the same key still follows them in the file, as it does today.

There are a few edge cases. Splitting on " = " and taking the second part would lose anything after a second " = " inside a value. The old `Replace` in the int-only copies would have mangled such a line differently. No current pref looks like that, but the shared helper should probably split into at most two parts so the rest of a value survives. Calling `Saved()` with no arguments must still give a folder holding just the defaults; the mission-start test and the tournament test rely on that. Once the local helpers are gone, the `System.IO` and LINQ usings in these files may become unused. That still needs a look, since other code in the files may use them. The tests in files I have not opened probably have their own copies and should move to the shared helpers too.

For verification, every existing test should pass unchanged. That shows the int path and the screen splitting behave exactly as before. The leaderboard tests already cover the string path through the shared helper now. I would still like one direct check: seed a quoted value and read it back with the `prefs` command, so the "\tstring\t" output is pinned regardless of which class uses it.